In the target-gathering code of this in-game model, the temporary variables that hold the results of controller.board.GetMyTeamPlayers() and GetRivalTeamPlayers() are named tmpF and tmpE. These names don't say what the collections contain, and the "F"/"E" letters are easy to misread or mix up between branches. I'd like these locals renamed so a reader can see at a glance which team's players each loop walks over. Behaviour must not change. This is purely a readability cleanup.

There are three places where the code builds targetUnits by fetching a team's players from controller.board and appending each player.unitPool.units. One branches on m_prevUnit.master.GetTargetTeam() with explicit FRIEND and ENEMY cases. One only collects rival players for a searcher. One treats FRIEND specially and sends every other target team to the rival branch, as its comment says. In each place the list of players goes into a local named tmpF or tmpE. F probably means friend and E enemy, but nothing in the code says so. The same name tmpF also appears in both the FRIEND and ENEMY branches of the first method, where in the ENEMY branch it holds rival players. That is actively misleading.

I'm going to name each local after the board method that fills it: myTeamPlayers for GetMyTeamPlayers() and rivalTeamPlayers for GetRivalTeamPlayers(). That reuses the board's own wording rather than adding a third term such as "friends" or "enemies". I also thought about inlining the call straight into the foreach. That would work, but a named local reads more clearly when the branches sit side by side, so I'll keep the locals.

Each local lives inside its own if/else block or method body, so reusing the same name in sibling blocks doesn't clash. I should still check that no other local or field in those scopes already uses these names. Nothing else depends on the names because they are block-local, and no other file needs to change. There's no new behaviour to test. The existing targeting tests, or a quick check that FRIEND, ENEMY and the fallback branch still return the same units, should confirm the rename is neutral.